In the testSetVIs script, the private field holding the visual target's name is called `s`, which says nothing about its purpose. It should have a name that states it is the target's name, so the name-stripping logic reads clearly and matches the sibling visibility scripts.

Today `Start` looks up the GameObject named after this object plus "_VIS" and, if it exists, copies its name into `s`. It then scans `s`. Whenever it finds a ':', it removes everything up to and including that character and sets `i` back to -1, so the scan restarts. What remains is the part after the last colon. If the name ends in a colon, the result is an empty string and the loop simply ends.

Nothing is broken here. The only problem is that `s` hides what the string is. I am renaming it to `nameTarget` rather than adding a comment or extracting a helper, because the same field appears in SetVis and SetVisByVisObj, and the same loop appears in SetVisByVisObj. A consistent name across all three keeps them easy to compare. The field is private and has no serialization attribute, so the rename should not lose any Inspector data. I still need to update every later use of the field within this class. A quick check should confirm that the stripped result is unchanged: a name with several colons keeps only the text after the last one.